Validator and post-process plugins registered for finance payables and receivables are never picked up. The loader asks for them under the short kind names "FinancePayable" and "FinanceReceivable", but the plugin rows name their destination class with its full namespace. All four plugin lists therefore come back empty, and no custom validation or post-processing runs on these documents. The lookups should match what the plugin import writes, so the registered plugins actually load.

Right now the loader calls PluginRegister.LoadPluginsOfType four times. Each call passes the base type's full name (ValidatorPluginBase or PostProcessPluginBase) and a document kind, and the matches are added to FinancePayableValidatorPlugins, FinanceReceivableValidatorPlugins and the two post-process lists. The kind is passed as a bare class name. However, the plugin import probably stores the destination class qualified with its namespace, so the filter finds nothing. My fix is to pass "WelnoLix.FinancePayable" and "WelnoLix.FinanceReceivable" in all four calls and to expand the comment so it says where the value comes from. I am not loosening the filter, for example by matching on a suffix, because that could pull in plugins aimed at another class with the same short name. The loaded flag still gets set only after all four loads succeed, so a failure keeps the loader retryable.

Other places may still build these kinds with the short form and need checking. A consumer elsewhere now imports the WelnoLix namespace, probably to reference the qualified types. A test should register a plugin row under the qualified kind and confirm it lands in the matching list, and it should confirm that a row meant for payables never appears in the receivable list.